The port-lookup services that fail over between a start address and a backup address are hard to read. The field holding the address in use has an unclear, misspelled name, and the locals in the retry and result paths use opaque abbreviations. The image-upload service has the same problem with its saved starting address. Some lines also use `this.` and class-name qualifiers while nearby code does not. The wanted outcome is that these names say what they hold and the style is consistent. Behaviour must stay exactly the same, so that later fixes to the failover logic are easier to review.

Each port service keeps two addresses. One is a static `starturl`, set from the client's `BaseUrl` in the constructor. The other is a per-instance field, `cenrrurl`, that starts equal to it. Before every post, `ExecuteUpdateAt` and `ExecuteUpdateJsonAt` rebuild `_client.BaseUrl` from that field. On a non-OK response they decide where to go next. If the field contains `startIPPort`, they pass `sIPPort` to `GetUrl`. Otherwise they pass an empty string, which sends them back to the start. When switching is not allowed, they reset the field to `starturl`. The field is really "the address currently in use", but its name hides that and has to be worked out each time someone reads the failover code.

The locals are just as opaque. `fra` holds the retry task, `taa` its result, and `pra` the deserialized response on the normal path. I want to rename them to `retry`, `retryResult` and `portResult`. I also want to rename the field to `currentUrl`. In the image-upload service, `morgurl` is the constructor-time copy of `BaseUrl` that gets restored when no URL is passed, so `originalUrl` fits it. I could fix only the misspelling and leave the abbreviations alone, but then the retry block would mix readable and unreadable names. Since that block is where the switching decision lives, I'd rather clean it up in one pass.

`ExecuteUpdateJsonAt` writes `this.cenrrurl`, `this.GetUrl` and `PortService.startIPPort` / `PortService.starturl`. Everywhere else the same members are used unqualified. `startIPPort` and `starturl` are static members of the same class, and `GetUrl` is called without a qualifier in `ExecuteUpdateAt`. So dropping the qualifiers changes nothing about which member is bound. It only makes the two methods read alike, which helps because the comments describe them as the same toggle.

This has to be a pure rename, so I'll watch for a few things. The new names must not collide with any existing local, parameter or member in these classes. A clash with a parameter would silently shadow the field. I also need to keep every comment that mentions the field in step. The comment explaining why `BaseUrl` is rebuilt on each call refers to the field by name, and it should name `currentUrl` afterwards. Conditions stay exactly as they are. That includes the `Contains(startIPPort)` test and its negated form, the `outert` false retry, the blocking `.Result` in `ExecuteUpdateAt` and the awaited retry in `ExecuteUpdateJsonAt`. The null checks on the retry path and the normal path differ: the first requires `res`, the second does not. I keep that difference as it is and don't fold it into this rename. Whether it should be aligned is a separate question for later.

The same field name appears in at least one other port service with an identical structure, so it gets the same renames there. I still need to search the whole project for any remaining reference to the old names. I also need to check for reflection or string-based access, though for private fields this probably won't turn anything up.

Tests should confirm that behaviour is unchanged. The first request goes to the constructor-time `BaseUrl`. After a non-OK response with switching allowed, the retry targets the backup built from `sIPPort`, and a successful result carries that address in `op`. From the backup, a failure toggles back to the start. With switching disallowed, the next call uses `starturl` again. For the upload service, an empty URL must restore the constructor-time address.